The tutorial code has no named values for the player cameras, the four item slots or the active player, so it has to use bare numbers. Those numbers start at different bases, 1 for cameras and players and 0 for slots, which makes mistakes easy. Readable names are wanted that keep exactly those values.

The tutorial namespace currently ends with a small enum whose last member is Tipo3. The tutorial logic probably refers to cameras, slots and players by number, and those numbers are easy to get wrong. Player camera indexes in gameCameras start at 1, because in DefaultCam1 index 0 is the free camera (Player0) and 4 is Travelling. Player ids also start at 1, since the tags are Player1 to Player3 and FSM leaves index 0 of tPlayerTransform unused. Slots run 0 to 3, matching the four-element tSlotsP1, tSlotsP2 and tSlotsP3 arrays.

I am adding enums beside the existing one rather than reusing NameCamara's int constants. Those constants fit switchCamera, but the tutorial benefits from real types. The explicit starting values matter most: CamaraDelJuego and PlayerActivo must start at 1, and Ranuras at 0. A test should check that each member casts to the expected integer, for example NormalCamera1 to 1, the same as NameCamara.PlayerCam, Player3 to 3, and SlotBoton3 to 3. Callers still need a look where they pass these values as ints.